Switching the game to Russian can crash the font manager when any entry in its label arrays is empty. This happens when a label is left unassigned in the inspector, or when its object has been destroyed. At that point SwitchFontsToRussian throws a null reference exception. Any labels after that entry then keep the wrong font, size and position. The language switch should tolerate missing entries. It should skip them and still apply the Russian font and scaling to every label that does exist.

SwitchFontsToRussian loops over m_charlemagneStdBoldLabels, m_daunPenhLabels and m_arialLabels and sets each label's font to m_notoSerifRegularFont. It then calls SwitchSizeForRussian, which goes through the same arrays by index. That method scales each label's transform from the stored dimension arrays and the matching noto ratio. For the Daun Penh labels it also moves any label not tagged "immovable" to its initial position plus 10 units up. None of this checks for null. In Unity a destroyed label compares equal to null, and so does an empty inspector slot, so touching .font or .transform on one throws. That stops the whole switch partway through.

The fix I want is a null check before each access, rather than cleaning the arrays or rebuilding them. The size pass indexes into parallel arrays (m_charlemagneStdBolDimensions, m_daunPenhFontDimensions, m_daunPenhInitPos, m_arialDimensions), so removing entries would break the link between each label and its stored dimensions and position. Skipping the entry keeps every index in line. The Daun Penh loop does three things to a label, so a single early `continue` reads better there than guarding each statement. The other loops each do one thing, so an inline check is enough. I use Unity's overloaded `!= null` on purpose, so destroyed objects are caught and not only true C# nulls.

The fix does not touch length mismatches between a label array and its dimension array. Those would still throw, and the setup code that fills these arrays is worth a look. A test should put a null label in each of the three arrays and call SwitchFontsToRussian. It should check that no exception is thrown and that every non-null label gets the noto font and the expected scale. It should also check that a non-immovable Daun Penh label lands at its initial position offset upward by 10.